In the printing path, the local that holds the result of `ArbPluginPrinter.getPrinterBondDef` is called `psatrr` in two places. The name is unclear and makes the print-option setup hard to read and review. I want both spots to use a name that says what the value is, with no change in behaviour, so whoever next touches this code can follow it.

There are two branches that build print options. One runs when `printState.isNotModified` or `qry.IsPrintNotSave()` holds. The other runs later, after `entryGUID` is captured from `qry.GuidValue`. Each branch calls `getPrinterBondDef(con, printState.isLatin, printState.isPrintA4)` and stores the `ArbDBClass.PrinterResult` in a local named `psatrr`. It then copies `printerGUID` and `printerName` from it onto a `PrintOption`. Only the name is the problem: it is unclear what `psatrr` stands for, and the type alone is the only hint. I am renaming it to `printerResult` in both branches, which matches the type and what it holds. I considered a shared helper that builds the `PrintOption`, since the two blocks are nearly duplicates. But the options variable differs (`option` versus `printOption`) and more fields follow in each block, so merging them would widen the change past a readability fix. I'm keeping it to the rename.

Each local is scoped to its own block, so using the same new name in both is fine. I still need to check that `printerResult` doesn't shadow or clash with another identifier in the enclosing method. Nothing outside these blocks should reference `psatrr`. No behaviour changes, so there is no new test. A successful build plus the existing print tests, if there are any, is enough to confirm it.